The zoom plot shows the wrong time scale whenever several ROI channels are loaded. Its tick ends up being the last channel's tick instead of the selected zoom channel's. The zoom view should always use the tick of the channel chosen for zooming.

In UpdateROI, the loop over sensors sets each channel's conversion factor and tick on roiTraces. It also assigns zoomPlot.Settings.Tick = sensors[i].Tick on every pass, whatever the channel. Whichever sensor comes last therefore wins. When the selected zoom channel is not last, the zoom display gets another channel's tick. The loop already has a branch for sensors[i].ID == Settings.SelectedZoomChID, and that is probably where the zoom tick belongs. So the unconditional assignment should simply go. I still need to check that the branch, or code near it, actually sets the zoom tick from the selected sensor. If it does not, the tick has to be set there.

One case needs a look: the selected ID matches no sensor. Then the zoom tick would no longer be touched by this loop. I should check whether the previous value is acceptable in that case. The test builds a TraceView with SelectedZoomChID 5 and two sensors. The selected one comes first with tick 50, the other last with tick 200. It asserts that Settings.ZoomDisplay.Tick is 50, which catches the last-one-wins behaviour directly.